The warning for an unrecognized jparm code builds its display text by casting the decimal value to object before calling ToKeyDisplayText. It is noisy and unclear. The call should read naturally on the value itself, matching the cleanup in the other health checkers, and the message text must stay the same.

In the jparm check, a field value that is not 1 through 6 is reported through HealthCheckerFeedback.LogTableWarning. The message says "Unrecognized code '…' in field 'jparm.<field>'. Recognized codes are '1, 2, 3, 4, 5, 6'". The code is formatted with ((object)value).ToKeyDisplayText(). The panal checker has a comment saying that kind of cast picks the object overload of ToKeyDisplayText for a decimal value. The same cast is being dropped in the panal and wpngp checkers, so this spot should follow for consistency.

I will call value.ToKeyDisplayText() directly. Before I do, I still need to confirm which overload a decimal now binds to without the cast. If a decimal-specific overload exists, its output might differ, for example in trailing zeros or decimal places, and the displayed code would change. A test should pin down the exact warning text for a value such as 7 in one of the jparm fields, so a formatting drift shows up. The tableHeaderLogged handling and the allowed set of codes stay as they are.